Floating point comparisons in the x86 backend give wrong answers in some cases. When both operands are computed values, the ordered relations such as <, >, <= and >= come out reversed. Float constants 0, 1 and pi also need fixing when they are compared or pushed, probably because they are never placed in memory. All float comparisons and constant uses should produce correct results.

Right now the preprocessing step turns every float constant into a global expression constant, so that x87 can load it from memory. The only exceptions are 0, 1 and pi, which stay as ConstExpressionNode on the assumption that they are always pushed with dedicated instructions. That assumption fails when such a constant is the compared operand, or is pushed as an argument: there is no memory operand to point at. The simplest fix is to drop the exception and put every float constant in memory. We lose the short load forms for those three values, but a memory operand works everywhere. The comparison problem is separate. When the right child is not in memory, both operands end up computed and the x87 compare sees them in the opposite order. So the relational operator has to be mirrored: Less becomes Greater and LessEqual becomes GreaterEqual.

Mirroring must leave Equal and NotEqual alone. It applies only when Ch[0] is a float and InMemory(Ch[1]) is false. It also changes Op.Operator in place, so I still need to confirm this pass runs only once per node, or the operator would flip twice. Tests should cover all four relations with two computed float operands, comparisons against 0.0, 1.0 and pi on either side, and equality, which must not change.